Several scene builders each spell out the same steps for a clickable quad: create the object, give it a renderer using its own name as the material, and add a box collider. The copies risk drifting apart. One shared way to build these quads is wanted, so every button is made the same way.

In this file, MenuButton builds its quad inline. It calls Obj with the position and a scale of (sx, sy, 0.1), calls Rend with mat ?? name and the shown flag, then calls Box. The story buttons, the puzzle Button<T>, the help and menu buttons, and the tooltip pieces all repeat the same three calls with only small differences. I am adding one shared helper next to Obj, Rend and Box that takes a name, a parent, a position, a scale, an optional material and a shown flag. Each wrapper then becomes a one-line call to it. Defaulting the material to null keeps the "use the object's own name" rule. That covers this MenuButton's mat parameter and the hidden tooltip pieces, which pass null and false.

I am keeping MenuButton's signature, defaults and scale exactly as they are, so callers in MainMenu need no changes. The order stays Obj, then Rend, then Box. Callers that add a script component still add it after the helper returns. While working in PuzzleExtras I will also pass cam in directly instead of looking it up by name. A test should check that each button still gets the same material name, the same renderer visibility and a collider.